Several test files build an in-process `Settings` for a capture or recorder class the same way. Each creates a new `Settings` and sets `mConfig.cur_device` to the entry in `all_devices` with the wanted `device_id`. One file keeps that in a private helper, and the device-protocol tests repeat it inline. I want one shared way to do this, so the tests stay consistent and a change to how settings are built happens in one place.

Right now one test class has a private static `InProcess(deviceId)`. It builds a new `Settings` from the build output's config.json and sets `cur_device` to the `all_devices` entry whose `device_id` matches. The Bosch CCS1000D and Taiden tests in this file write the same two lines inline before adjusting `conference_host_ip`, `channel_number`, `com_port` or `mDeviceIndexs`. That is the same logic in more than one place. Making the existing private helper visible to this file would tie the device tests to an unrelated test class. I would rather move it onto the shared `Harness` as `Harness.InProcess`. `Harness` probably already exists as shared test infrastructure, but I still need to check. Then both files call it and neither needs the `Settings` alias, so those using lines can go.

The helper must behave exactly as the inline code does. That includes returning settings whose `cur_device` is null when no device matches, since `Find` gives null there. The per-test edits then keep working on the returned object. This is a refactor, so no new test is needed. The existing recorder and capture tests, which call it with ids such as "boschCCS1000D", "taiden", "default", "multiplex", "inner" and "videoconference", should pass unchanged, and that shows the shared helper behaves as before.